On the monitor form, some buttons are present and marked visible but cannot actually be clicked, because another control is drawn over them. The reconnect button shown after a disconnect and the SlbPaBtn button are affected. Users need both to take clicks, and the tests should catch it if they get covered again.

Today the tests confirm that TolConeBtn is Visible after ComConn reports 未接続, but Visible says nothing about z-order. When the button sits under another control, a real click at that spot goes to the control on top. The problem is probably the same for SlbPaBtn, which most likely sits under Label_SlaveSetting. The test helper UserClick calls OnClick by reflection, so it bypasses hit-testing and hides the bug. The fix is to hide Label_SlaveSetting at form load (offline mode shows it later, and OflStop hides it again) and to call BringToFront on TolConeBtn when it is shown.

For the test side, I want a helper in TestInput that asks the parent which child a click would hit. It calls GetChildAtPoint at the target's centre with GetChildAtPointSkip.Invisible, so hidden overlays do not count, and compares the result to the target. This looks only at the centre point and only at direct siblings under the same parent, which is enough for these buttons. The start test and the link test should assert that this helper returns true.